A recorded battle log can be read in the tool window, but it cannot be played back. We want a battle played in BattleRoom to be recorded and then replayed in the game's playback module. The replay should rebuild the logged players and run to the same state, so a recorded battle can be checked after the fact.

In the test helper, NewBattle builds Jack, loads the battle configs and, when given a log token, sets the token and turns on recording. It applies no session step. The playback side is moving into BattlePlaybackModule. Its createPlayers builds the roles from the replayer's Sessions, then calls BattleLogicHelper.ApplySession, then seals the logic. BattleRoom's path now enables recording as well. If the recording side skips the session step that playback performs, the two logics probably start from different states, and the logged hashes would not line up. The old test hid this by hand-setting the replayed role's facing.

So NewBattle calls ApplySession before it sets the token and enables recording, but only when a token is given. Plain ability tests then stay as they are. I will confirm that ApplySession is safe to call before SealToPrepare in this order. The replay test should check two things. First, replaying the token reproduces the recorded turn hashes and Jack's final state. Second, the live joystick input left pressed does not count toward the replayed turns.